Award-type checks in RandAwardMgr and in the other award and lottery screens each compare miAwardType against a different enum (AwardTableType, AwardType, LotterAwardType, LISTTYPE and others). They should all use one shared definition of award types, so money, equipment and item rewards are classified the same way everywhere.

RandAwardMgr looks up an AwardInfoField by ID and branches on tab.miAwardType. It compares against (int)AwardTableType.eMoney, eEquip and eItem, then grants currency, a new equipment piece or items, and records each in the CostAndGetTipDataList. Other screens compare the same integer field against their own enums, such as AwardType.AWARD_Currency and LotterAwardType.AWARD_NONE. Having several meanings for one column invites drift. The goal is to tie the type values to the table record itself, as AwardInfoField.AwardType.

Here the fix is only a swap: each branch compares against AwardInfoField.AwardType.eMoney, eEquip or eItem, and the grant logic stays as it is. I still need to confirm that the numeric values of the new enum match what AwardTableType held, so that table data keeps routing to the same branch. The other users change along with this, and AwardTableType should be checked for remaining references before it goes. A test should load one award row of each type and check that the matching currency, equip or item grant is made.